When first-run setup finishes on the small edition (PID 5), the wizard always opens the user login, even when the cafe has turned password protection off. The splash screen already skips the login in that case. Finishing the wizard should do the same: ask for the password only when EnablePassword is Y, otherwise go straight to the main page.

Today the Finish handler saves WizardStatus as "1", hides the wizard, and branches only on the cached PID. When PID is "5" it always shows MiniCCMUI.UserLogin, and otherwise it shows ServerLogin, then closes. The small edition has a password toggle that the wizard ignores, so a cafe that disabled passwords still hits a login screen right after setup. The class summary says nothing about the toggle, so this path has probably just drifted from the splash screen.

I'll keep the non-5 path as ServerLogin and put it first. For PID 5 I'll read MApplicationSettingBO.ReadEnablePasswordStatus(), trim it and compare it to "Y" ignoring case. On "Y" I show UserLogin, and on anything else I show MainPage_Mini. That mirrors the splash screen instead of adding a second rule. Whether ReadEnablePasswordStatus can return null on a fresh install still needs a look, because ToUpper would throw on null. A test should cover PID 5 with Y, with N, and with padded or lowercase values, plus a non-5 PID that still reaches ServerLogin. I'll also update the summary comment.